Several private async methods in the client view models don't follow the .NET convention of ending Task-returning method names with "Async". Examples are SyncOfflineData and OnOfflineDataSyncStarted here, plus similar ones in the login and sales-structure view models. Their names should make clear they are awaitable. That keeps the code consistent with the rest of the codebase, where service calls already end in Async.

In this view model, SyncOfflineData and OnOfflineDataSyncStarted are private methods returning Task. SyncOfflineData is awaited from two places. One is the "TriggerOfflineDataSync" message handler. Another is the branch that runs when IsOfflineSupportEnabled is true. Inside it, OnOfflineDataSyncStarted is awaited after creating the offline support tables. The service calls around them already use the suffix: CreateOfflineSupportTablesAsync, SyncCustomersAsync. So these two names stand out, and a reader can't tell at a glance that they must be awaited. I'll rename them to SyncOfflineDataAsync and OnOfflineDataSyncStartedAsync and update every call site.

Because both methods are private, the rename stays inside this class. There is no public API or binding to worry about, though I should still search for any reflection or string-based references. The message name "TriggerOfflineDataSync" stays unchanged, so senders are unaffected. The same pass covers ProcessSuccessfulLoginResult and LoadItemsFromLocalDb in the other view models. Behavior is unchanged, so a successful build is the main check. Existing sync tests, if any, should keep passing as they are.